FirmwareVersionDesignated sets up the global static AutoMapper configuration in its static constructor. AutoMapper allows that process-wide setup only once, and the data dictionary factory also needs it. The class has to keep mapping itself to FirmwareVersionInfo in CopyBase without taking the one global initialization.

Today the static constructor of FirmwareVersionDesignated calls Mapper.Initialize with a map from FirmwareVersionDesignated to FirmwareVersionInfo. Mapper.Initialize is the process-wide, one-time configuration. So whichever of this class, CRegionInfoExtended, or the data dictionary factory runs first takes the global setup. The later callers either fail or wipe out the maps the earlier one registered, depending on the AutoMapper version. Either way the factory can't rely on owning the global configuration, and CopyBase's mapping depends on initialization order.

My fix is to give the class a private static readonly IMapper, built from its own MapperConfiguration in the static constructor. Because the field is also named Mapper, it shadows AutoMapper's static Mapper inside the class. The Map call in CopyBase probably then resolves to the instance without edits, but I still need to confirm that. CRegionInfoExtended gets the same treatment. There its call is qualified as AutoMapper.Mapper.Map, so that call has to change to use the private mapper. A test should create both classes in the same process along with the factory's initialization, and check that CopyBase still produces a correctly populated FirmwareVersionInfo.